If the machine-wide Run key is missing from the registry, checking or changing the "run at Windows startup" setting fails. Reading it throws instead of simply reporting "off", and setting it runs into a null key. The app should cope with the missing key quietly: report the option as not enabled, and treat a change as nothing to record.

Right now RunAtWindowsStartup_get opens the Run subkey under Registry.LocalMachine with OpenSubKey, which returns null when the key does not exist. The GetValue call sits inside a try with an empty catch, so the null only fails inside it. But registryKey.Close() is called after the try, with no check, so it throws a NullReferenceException to the caller. The comment above it even says this. The fix is to close only when the key is non-null. The existing false default then stands as the answer. I keep the swallow-all try rather than restructuring, so the behaviour for every other failure stays as it is.

In RunAtWindowsStartup_set the writable open can also return null. The DeleteValue call then throws a NullReferenceException. Its catch logs anything that is not an ArgumentException, so that would be logged as an exception. Returning early when the key is null makes the missing-key case a quiet no-op instead. Any cleanup after the try probably needs a look to confirm it already tolerates a null key.

A test should cover both cases with a missing Run key: get returns false without throwing, and set does nothing and raises nothing.